Several "get" buttons in the sensor configuration GUI try to talk to the sensor even when communication has not been started. These are the device status read on the DigiLTN panel and the air and water calibration reads on the MT10RA and SlabSense panels. Most other read buttons on these panels show the standard "communication not started" message and do nothing. These buttons should behave the same way, so users get a clear prompt instead of a failed or confusing read. The test suite should also cover these buttons so the behaviour cannot quietly regress.

Right now `ButtonGetDeviceStatus_Click` on UCDigiLTN calls `GetDeviceStatus()` straight away. On UCMT10RA and UCSlabSense, `buttonGetCalibAir_Click` and `buttonGetCalibWater_Click` likewise call `GetCalibAir()` and `GetCalibWater()` with no checks. Other handlers in these controls first check `IsRunning()`. If that is false, they show `Resources.ResourceManager.GetString("INFO_COMM_NOT_STARTED")` in a MessageBox and return. These three kinds of handler simply missed that step.

The fix is to put the same early-return guard at the top of each handler, with the same resource string. Each file keeps its own style of writing the condition: `IsRunning() == false` in DigiLTN, `!IsRunning()` in SlabSense, `false == this.IsRunning()` in MT10RA. I could move the check into `GetCalibAir`/`GetCalibWater`/`GetDeviceStatus`, but those methods are probably also called from other paths, such as a "get all" or a refresh after a set. There, a popup per call would be noisy, or the caller has already checked. Keeping the guard in the click handler matches how the neighbouring buttons already work.

The test fixture has a table of `Tuple.Create(typeof(UC...), "...")` entries listing handler names for each control type. I read it as probably the set of click handlers that are expected to carry the not-running guard, but I still need to confirm how the test uses it. I'll add `ButtonGetDeviceStatus_Click` to the UCDigiLTN entry. I'll add `buttonGetCalibAir_Click` and `buttonGetCalibWater_Click` to both the UCMT10RA and UCSlabSense entries, keeping the casing exactly as declared, since the names are matched as strings. The existing `buttonGetDacCalib` entry has no `_Click` suffix, which is unclear. I'll leave it as it is rather than guess at its meaning.

The test should pin down that each listed handler exists on its control. It should also check that, with communication not running, the handler shows the not-started message and does not reach the sensor read. Other panels may have similar unguarded buttons and need a look, but this change only covers these three controls.